Saving the layout fails with an exception when no class type has been applied yet, so users lose their chart and refresh settings. It should save anyway, leaving the exchange, class type code and symbol type empty. Also, when restoring the data grid columns hits an error, later column reordering should still be picked up rather than silently ignored.

When the layout is built, the code reads `m_objClassTypeInfo!.ExchangeInfo.Code`, `.Code` and `.SymbolType` directly, and the comment says this throws when no class type has been applied. The rest of the setting, including ChartParameters, the auto-refresh values and LineStyleManager, does not need the class type, so failing the whole save is too harsh. I will use null-conditional access and fall back to `string.Empty` for all three fields. That still leaves the restore path to handle empty codes. I should check that loading an empty ExchangeCode or ClassTypeCode does not throw or apply a bogus type. A test should save with no class type and confirm that the three fields come out empty and the other settings are kept.

In the dispatcher callback around the data grid, the catch block only logs. The try block probably detaches `DataGrid_ColumnReordered` while it rearranges columns and attaches it again at the end. An exception then skips the re-attach and leaves reordering unobserved. In the catch I will remove the handler and then add it again, so it ends up attached exactly once whatever state the failure left it in.